When a topology scan result is matched against the existing children of a project node, children that really are present are not recognised. The scan reports channel ids, but the comparison uses the child's channel label. Existing children should be matched correctly so they are not treated as missing or new.

The match predicate over this.Children requires three things to agree: the searched channel, the address, and the DTM type via ItemTypeMatches. The channel part compares searchedChannel against item.Channel, which is the child's human-readable channel label. The scan reports channel ids, so a label and an id only line up by chance, and a child that is really present fails to match. The address and type checks are fine. I'll compare against the channel id that the child's NodeItem resolves through GetCommChannelID, passing this.ListItem.DTMID, because the id depends on the parent DTM. The culture-sensitive comparison stays as it is.

I'm assuming the resolved id has the same form the scan reports; that probably needs a look. The existing comment says a child with no channel never matches. I should check what GetCommChannelID returns for a child without a channel, so that this rule still holds and nothing throws. A test should use a child whose channel label differs from its id and confirm that it matches on the id.